On the wallpaper page, the star categories (men stars, girl stars and the "com" set) list each star as a thumbnail, and each star has its own folder of pictures. Clicking the fourth thumbnail or any later one opens the DIY wallpaper editor instead of that star's pictures. Once a category has more than three stars, those stars' pictures cannot be reached. Every thumbnail in a star category should open that star's picture panel. Other categories should still open the DIY editor as they do now. This matters because adding stars to the content folders should just work.

Today coolButton3_Click through coolButton11_Click each call diyDialog.showDIYWallpaperPanel with realFilename at their own index. They do this whatever the current state is. In the star states ("manStar", "girlStar", "com") that is wrong. The thumbnail stands for a star, and the star's pictures live in a folder named after the thumbnail file. They belong in starPanel1, not the DIY editor. I still need to check how the first three buttons handle this, since their handlers are not part of this edit.

I want one helper, showPicture(int i), that all of these click handlers call. Copying the same state check into nine handlers invites drift. The helper does the following in a star state. It takes realFilename[i] and keeps the part from the last Path.DirectorySeparatorChar onward, so the leading separator stays. It cuts that at the first "." to drop the extension. It then sets starPanel1.dir to Application.StartupPath + "/content/Wallpaper/" + state + that name, brings starPanel1 to the front and makes it visible. In any other state it falls back to the existing showDIYWallpaperPanel call, so nothing changes there. Cutting at the first dot assumes star file names carry no other dots, which holds for names like girlStar01.png. The split also relies on the stored paths using the platform separator. That is probably true, but it is worth confirming where realFilename is filled.

A test should add a third and fourth girl star, each with a thumbnail and a picture folder. It then opens the girl star category and checks that four thumbnails appear. It clicks coolButton3 and asserts that starPanel1 is visible and shows exactly the pictures from that star's folder. The added files and folders must be removed afterwards so the shipped content stays clean.